Parts of the TVR 2008 dental claim form, frmTVR2008, choose between the _V2 … _V8 web methods by FK interface version. They name those versions in three ways: by release date in SuperValidateTVR, by interface number in SendPreAssessmentClaimRequest, and by FK service release in TandenGetMessage. The version enum knows none of these names, so the form does not compile. Each name should resolve to the matching existing interface version.

Today the enum has the underlying VersionFKInterface2ab_* and VersionFKInterface2b_* members. It also has the short aliases Version4 through Version7, which point at 2b_2, 2b_3, 2b_5 and 2b_8, and probably Version1 to Version3 for the earlier ones. The form's dispatchers use other spellings of the same seven versions, such as V2008_03, V12_00 and FKServiceVersionFi74. Each of those needs to be a member. I could rewrite every switch in the frmTVR2008 pieces to use Version1..Version7 instead. I'd rather add the three name families as aliases of the existing members. Then the dispatchers stay as they are, and the wire values cannot drift. Each family maps in the same order onto 2ab_1, 2ab_2, 2b_1, 2b_2, 2b_3, 2b_5 and 2b_8, which matches the order of _V2 … _V8. After the last existing member I also need a comma.

Duplicate values are legal in a C# enum, but there are two edge cases. First, a switch that used two aliases of the same value in separate cases would not compile. Each dispatcher seems to stick to one family, which I still need to confirm. Second, Enum.ToString or GetName on an aliased value returns one of the names, and which one is not defined. Anything that persists or displays the version name needs a look. A test should check that each alias equals its intended underlying member, and that each dispatcher reaches the _Vn method for every one of the seven values.